A comment in this test, inside the CartoonPhysics.Tests namespace, runs far past a readable width on one line. It explains why the ball is switched to dynamic while the pointer drags it. Wrap it so it is easy to read in the editor and in review. The test's behaviour must not change.

The test joins a button and a motor with an electrical connection and adds a tennis ball. It clicks the toolbar item at index 8. Then it sets the ball's PhysicsBody.BodyType to Dynamic, runs three frames, and sets it back to Static. The comment just before this explains that the editor's test button leaves the level Stopped, still setting up. Dragging an item makes it dynamic while the pointer holds it, the same as the level does, and that is how the ball presses the button. All of this is on a single very long line, which makes the reasoning hard to read beside the code.

I am only splitting that comment into two lines at a natural break, after "makes it dynamic". The wording stays exactly the same, and I do not touch any statement, so nothing needs a new test. The existing test should still compile and behave as before.